The settings form code is hard to read and review. One method names a local variable exactly like the `WriteMemDump` buffer it reads from. Another uses a loop index called `i1` right next to `i`. Byte values are cast explicitly even where the conversion is implicit, and the disposal code wraps the components container in a redundant local and null check. I want this code tidied so that it reads plainly, with clear names and no needless casts. The screen must keep doing exactly what it does now, so that later fixes here are easier to make and check.

I'll start with `Func_General_Music`. It declares a local int called `WriteMemDump` and fills it from `form.WriteMemDump[48]`, then later from index 49. With the field and the local sharing a name, every line makes the reader work out which one is meant. The code clamps the music index to 11 and puts it into `listBoxMusic.SelectedIndex`. It then computes `~(x - 64) & 15` from byte 49 and puts that into `trackBarMusic.Value`. I'll rename the local to `Value`, the name the neighbouring methods already use for the same job, and keep the clamp and the bit expression exactly as they are.

The casts are the second kind of noise. `form.WriteMemDump` is indexed and its elements are assigned with `(byte)` casts, so it is probably a byte array. A byte widens implicitly to int and to decimal, so `(int)form.WriteMemDump[...]`, `(int)Value` going into `SelectedIndex`, and `(decimal)Value` going into the `NumericUpDown.Value` properties add nothing. The `Value` local in the general-settings method is probably an int, but either way the assignments compile without the casts and give the same numbers. The password word `(form.WriteMemDump[240] << 8) + form.WriteMemDump[241]` still works without casts, because byte operands are promoted to int before the shift and the add. The COM speed comparison against `prevValue` also stays an int comparison. I'm keeping the `(byte)` casts on writes, since narrowing needs them.

In `Dispose`, the code already checks `this.components != null`. It then copies the field into an `IDisposable` local and checks it for null again. One direct `this.components.Dispose()` inside the existing guard does the same thing. I'm not touching the rest of the disposal path.

In `textBoxProgramPass_TextChanged`, the digit filter uses `i` as the loop counter over the original length and `i1` as the position in the shrinking string. The two names look almost the same, and the code only works because they play different roles. If the character at `i1` is a digit, `i1` moves forward; if not, the character is removed and `i1` stays put. Renaming `i1` to `j` makes the two indexes easy to tell apart. I'm not changing the loop bound or the removal logic, because they already handle runs of non-digits correctly: after a removal, the same position is checked again on the next pass.

Nothing outside this file needs to change. All of these are local names, casts and a private disposal detail, and no signature or public member is affected. I'll build the project to confirm that each removed cast was really implicit, especially the decimal ones.

Since the goal is no change in behaviour, a test should exercise the form the same way before and after. A music byte above 11 should still select index 11. Byte 49 should still map to the same trackbar position through the bit expression. The function mode, COM speed and SysTel speed combos should stay capped at 3, disa time at 10, and a nonzero password pair should still show as masked. For the pass box, mixed input such as consecutive letters between digits should reduce to the digits alone, in order. Changing the COM speed should trigger `ChangeCOMSpeed` only when synced and only when the stored byte actually differs from the previous value.